When a recipe user exists but has no current output (for example, no recipe is selected yet), asking how many products are in storage throws a null reference instead of answering. It should report zero in that case, just as it already does when there is no recipe user.

Right now productsInStorage guards only against a null recipeUser. It then reads currentOutput.definition directly. The doc comment admits this assumes a recipe user always has a current output. But currentOutputDefinition already uses the null-conditional currentOutput?.definition, and currentOutputs chains through recipeUser?.currentRecipe?.result. So the class itself expects a recipe user with no current recipe or output. In that state productsInStorage dereferences null.

I'll extend the existing ternary so that a null currentOutput also yields 0. I could reuse currentOutputDefinition and pass a possibly-null definition into productStorage.Count, but I don't know how Count treats null, so returning 0 explicitly is clearer. I'll update the summary to say it is 0 with no recipe user or no current output. A test should build a recipe user with no current output and assert productsInStorage is 0 without throwing. It should also check that the normal count is unchanged when an output exists.